The Excel import page still compares against the voucher-entry member of ExcelImportType under its old mixed Chinese/English name, which the enum no longer carries. Voucher imports need to get their tip text and permission check again, and the page needs to build.

The page branches on the import type in two places. PageBind picks the voucher-specific hint text: imported vouchers come in as drafts, and a row may not hold non-zero values in both the local-currency debit and credit columns. PermissionProcessing maps the voucher case to UserPermission.Limit_Voucher_Import. Both compare against ExcelImportType.VoucherDetail会计分录导入. The enum member for voucher import is now probably Export_Voucher, so those comparisons no longer resolve. Until they do, the voucher hint and permission cannot apply.

The smallest fix is to point both comparisons at Export_Voucher and leave the tip text and the permission flag as they are. I won't re-add an alias member to the enum. That would keep two names for one concept, and any stored or serialized values still need a look. Export_Voucher reads like an export type, so I should confirm it really is the member for voucher import before relying on it. Other places that reference the old name still need a search. A test should check that with Export_Voucher, PageBind shows the voucher tips and PermissionProcessing uses Limit_Voucher_Import.